Several test classes each drive the admin SQL console on their own by opening the page, posting txtQuery and btnRun, and scraping the result in slightly different ways. Some tests also keep their own copy of host-header visiting. I want one shared way to run SQL from tests, and the migration test should use it like the others.

In MigrationMovesTableRowsFromOneSiteNameToAnother, the seed row in SYS_Desktop is inserted by hand: the test gets /admin/sql/admin.aspx and submits btnRun with txtQuery. Other test classes do the same thing through private Sql helpers that disagree with each other. One returns the row count and the cells. Another returns only the first numeric cell. A third class posts the form inline. I am moving this into one Browser.Sql method that returns the lblMessage text, a colon, and then the grid cells after the first one. The desktop test already uses that format, since its callers Split(':')[1]. The module test's count assertion therefore becomes "1:0".

A private static helper in this file would just recreate the duplication. Putting the method on Browser ties the call to the session that is signed in. In this test the insert's return value is ignored, so only the side effect matters. The existing assertion on the migration's success alert is what should still pass.